The tick handler for the auto-registration timer is still named as if it belonged to a BackgroundWorker (the "_bw" prefix). That misleads anyone reading the panel about which thread the handler runs on. The handler's name should match the timer it serves.

The panel sets up `_timerAutoRegistration` with an interval of `AUTO_REGISTRATION_INTERVAL` and starts it in the constructor. The comment there says it ticks on the UI thread. Its Tick event is wired to `_bwAutoRegistration_Tick`, and that prefix points to a BackgroundWorker. Someone reading the handler's loop over `Session.Instance.Model.DeviceDescriptions` could assume it runs off the UI thread. They might then add marshalling it doesn't need, or miss that long work there blocks the UI. I am renaming the handler to `_timerAutoRegistration_Tick` so it follows the usual field_event convention.

This is a pure rename: the handler body, the interval and the start behaviour stay the same. The subscription and the method definition are the only references in this file that have to change together. The method is private, so nothing outside the class should refer to it. Still, a project-wide search for the old name is worth doing, because a partial class or designer file could mention it. A build is enough to confirm the change, and no new behavioural test is needed.